In ClickInput, text typed with Windows line breaks loses its separators. "a\r\nb" is sent as "ab", while "a\nb" is sent as "a,b". Every line break, whatever its style, should become a single comma, so that the lines stay apart in what gets sent.

Right now ClickInput flattens inputText.Text by first replacing "\r\n" with nothing, then replacing lone "\n" and "\r" with commas. So a CRLF break, which is what a Windows text box probably produces on Enter, simply vanishes and fuses the adjacent lines. The comment there even documents "a\r\nb" giving "ab". The fix is to map "\r\n" to "," instead of "". I keep it as the first replacement on purpose. If lone "\n" or "\r" were replaced first, each CRLF would turn into ",,". Doing CRLF first avoids that without needing a regex.

The same flattening appears in StartPainting and in two ClickInput-style handlers elsewhere, so those get the same change for consistency. The comment here needs rewriting to match. A test should pin "a\nb", "a\rb" and "a\r\nb" all to "a,b", and "a\r\n\r\nb" to "a,,b".